The core infrastructure tests include two round-trip checks of what a peer gets back over the wire: a `RepositoryException` sent through `BinaryFormatter`, and query `Parameters` sent through `DataContractSerializer`. These checks tie the plumbing suite to serializer behaviour and to repository types that are not really core plumbing. Take both out of this class so it covers only logging, the string table, the P2P licence check, add-in packages and the patch-version join. Update the class description to match, so nobody expects peer-query parameter coverage here.

The `InfrastructureTests` class currently does two kinds of work. Most of it checks core plumbing: resource-backed error messages, the licence check, add-in packages loaded in a separate AppDomain, and the patch-version join. Two tests stand apart. `RepositoryErrorSurvivesTheTripBackToTheAskingPeer` builds a `RepositoryException` with a query string and resource ID and round-trips it through `BinaryFormatter`. It then asserts on `QueryString`, `ResourceID`, the formatted message and the inner exception type. `QueryParametersTravelWithTheirNamesValuesAndOrder` pushes a `Parameters` collection through `DataContractSerializer` and checks names, values and order.

These two are the only reason the file imports `System.Runtime.Serialization`, its `Formatters.Binary` namespace and `TorriRa.Repository`. They test how repository types look on the wire between peers, which is a repository or communications concern, not core plumbing. `BinaryFormatter` is also an obsolete serializer, and I'd rather this suite not depend on it at all. I considered only rewriting the exception test to use a different serializer. But that would still keep repository wire-format checks in the core suite. So I'm dropping both tests outright and narrowing the summary to "add-in packages and the patch-version join".

Once the tests are gone, I have to make sure the three using directives really have no other users in this file. `System.Runtime.Serialization` and its binary formatter namespace only served these tests. `TorriRa.Repository` probably supplied only `RepositoryException` and `Parameters`, but I'll confirm that by building. `System.IO` and `System.Linq` stay, because other tests may still use streams or LINQ, and I won't prune those blindly. The AppDomain-based add-in test keeps its `finally` block with `AppDomain.Unload`, so only the closing braces after it need care.

No new test is needed for this change. What matters is that the remaining tests keep passing untouched. If the peer round-trip behaviour still needs coverage, it probably belongs with the repository or communications tests, and I should check whether equivalent checks already exist there.